The confirmation prompt shown before overwriting an output trace keeps its caption and message text in two separate local variables. They are declared just above the MessageBox call and used only once. Please inline them so the check reads as a single statement. The dialog the user sees must stay exactly the same.

Right now, when TraceContainsData(selectedIndex) is true, the method builds two local strings, caption and format. It then calls MessageBox.Show with string.Format(format, ...), passing the trace letter from RalleLin.Data.Trace.GetLetterStringFromIndex((uint)selectedIndex, m_view). It shows YesNo buttons with an Exclamation icon. Any answer other than Yes calls GC.KeepAlive(this) and returns false. The locals add nothing: each is used once and neither is shared or localized. I am only placing the literals directly in the call.

The one risk is changing the wording or swapping the argument order. The format string goes inside string.Format, and the caption must stay the second argument to MessageBox.Show. The {0:S} specifier, the buttons, the icon and the comment about Yes stay as they are. A check should confirm that the prompt still reads "This will replace the data in the selected output trace X. Proceed?" with the caption "Replacing data in output trace", and that declining still leaves the trace unchanged.